The key-blocking preview handler on the exam report page is named SimShell_PreviewKeyDown, as though it belonged to the shell. The spec report page uses the same misleading name. Each page's handler should be named after its own page so readers can tell what it belongs to.

In the exam report page's constructor, PreviewKeyDown is wired to a private method called SimShell_PreviewKeyDown. That method handles system keys, Alt combinations (which arrive as Key.System), space, Tab and Return in the preview phase so the page's controls never get them. The behaviour is fine. The name is the problem: it says "SimShell", but this handler lives on the report page. Anyone searching for the shell's key handling lands here, or thinks one handler is shared between pages. The spec report page has the same copied name, so I am renaming both in step.

I am renaming the method to ExamReport_PreviewKeyDown and updating the one subscription in the constructor. Both are private to the class, so nothing outside the class should break. It is still worth searching the project for other references to SimShell_PreviewKeyDown, including any XAML wiring. Any hand test only needs to confirm that the blocked keys are still swallowed on this page.